When a card reader reports that it is initialized, ending its attach message is currently arranged inside the dependency-injection module. That module decides whether to drop a published message from the push message cache or to notify the card event queue. This hidden coupling is hard to follow and to test. The queue listener that consumes card events should own how initialization notices are handled.

Today the module registers CardEventProcessor as a single instance and uses OnActivated to attach a callback. When a reader reports it is initialized, the callback first tries IPushMessageCache.TryRemove on the message id. Only if that fails does it go through a Lazy<ICardReaderInitializedHandler>, resolved by name from ICardEventQueueEnvironment.CardEventQueue, and call CardReaderInitialized with the message, customer and asset ids. So the policy for ending an attach message sits in container wiring rather than in a class. The handler it calls is resolved separately from the listener, and it may well be a different instance from the one that actually received the message, unless those named registrations are shared. I still need to check that.

I will drop the activation hook and register the processor plainly as a single instance. The SQS listener then calls _cardEventProcessor.RegisterCardReaderInitializedHandlerCallback(CardReaderInitialized) in its constructor, so the component holding the queue state answers the callback. The System using goes, since Lazy is no longer needed here. One consequence: the push-message-cache check leaves this path. I need to confirm that whatever still relies on the cache being cleared on initialization is covered elsewhere, or that the listener handles it. Because the processor is a singleton, whichever listener is constructed last presumably owns the callback; I should check whether more than one listener can be built. A test should resolve the listener, fire the processor's initialized callback, and assert that the listener's CardReaderInitialized receives the same ids.